The screenshot dialog opens the screenshot content without giving it a size. The content is then built in an empty area, and its window does not hold the share button. The content should take a sensible size of its own when it is given no size, so the dialog lays out properly and sharing works.

Today UIScreenshot.Create passes whatever Rect it receives straight to base.Create. The screenshot dialog gives no size, because its content is expected to size itself. So the node is created with zero width or height, and the layout collapses: the share button ends up outside the window_screenshot area. I will add WIDTH and HEIGHT constants next to the existing button and padding constants, 640 by 450. When either dimension of the incoming Rect is zero or less, I replace the Rect with one that keeps its x and y and uses those sizes. A caller that gives a real size is left alone. Doing this in Create, rather than in each dialog, covers every caller.

The test should take a screenshot, open the dialog, and check that window_screenshot's world rect contains the centre of share_button. Sharing should still work after that: the post to the upload endpoint goes through, the returned Url starts with "http://", and the Url shows up in the tree.